When the program runs under Mono, the eligibility status column in the eligibility grid misbehaves. It shows raw internal keys instead of readable labels. Opening the dropdown always preselects the first choice rather than the current value. Picking an entry stores the label text instead of the key. Under Mono the column should look and behave as it does on .NET, so that status values are shown readably and saved correctly.

The eligibility grid's status column is a combo box column bound to an array of WPChoice items, each with a Key and a Label. On .NET the binding maps Key to display label in both directions. Mono's DataGridViewComboBoxCell does not honour that mapping. The cell shows the stored key, the editor opens on the first item, and a selection writes the label back into the cell value. Persisted statuses would then end up as labels, which probably breaks whatever reads Key later.

I don't want to replace the column type or touch the .NET path, so I'll patch around it only when Type.GetType("Mono.Runtime") is non-null. CellFormatting maps a key to its label for display. EditingControlShowing sets the ComboBox SelectedValue to the current key. CellValueChanged turns a stored label back into its key. Every handler must check the column index so other columns stay untouched. A value matching no choice, such as an empty one, is left as is. Re-assigning the key in CellValueChanged fires the event again, but the key no longer matches any label, so it stops there unless a key equals some label. A test should confirm under Mono that the stored values are keys after editing.